Two enemy bugs need fixing. When an enemy with a shield takes a hit smaller than its shield, its HP goes up instead of staying put. The shield can also go negative, which makes later hits deal more than their real damage. And when an enemy tries to pick an attack while none of its attack methods is ready, the selection can spin forever and freeze the game. Damage should be correct and attack picking must always finish.

In the hurt handler, the shield is reduced by the full hit value and HP then loses `hurtValue - oldShieldValue`. Neither value is clamped. A hit of 20 against a 30 shield leaves HP damage at -10, so HP is healed by 10. A hit larger than the shield drives `ShieldValue` below zero, and on the next hit subtracting that negative old shield adds to the damage. I want the shield to stop at 0 and the HP damage to stop at 0. I also treat a negative old shield as 0, so any data already below zero cannot inflate damage. A test should cover a hit below the shield (HP unchanged, shield reduced), a hit equal to it, a hit above it (shield 0, HP loses the excess), and a starting shield that is already negative.

In attack selection, once `whileI` reaches zero and the random pick is not ready, the code clears `lastAttackMethod` and keeps looping. If no method in `AttackMethodDateList` has `IsReadyAttack` set, that never ends. After clearing the history I add a check with `Exists` over the list and break when nothing is ready. I still clear the history first so later picks start fresh. The method picked on that exit is not ready, so I need to check whether the callers handle that. A test should use a list where every method is unready and confirm the selection returns.